Several shared string constants in the front end hold their own identifier name instead of the text that callers need. STRING_BUY reads "STRING_BUY" rather than "BUY". strComma reads "strComma" rather than ",". strQuery reads "strQuery" rather than "Query". Code that compares a side with these constants, splits on the separator or builds keys from them therefore gets the wrong text. Buy/sell detection, comma parsing and related lookups go wrong as a result. The constants should carry their real values. The class summary should also say what the class holds, not list a few consumers.

At present, STRING_BUY and STRING_SELL, strBuy and strSell, strBskValidate, strQuery, strComma and strOrderModel all hold their own names as values. A caller that compares an order side against STRING_BUY sees "STRING_BUY" instead of "BUY", so such a comparison probably never matches. Splitting or joining on strComma uses the literal "strComma" instead of a comma. The sibling constants show the intended pattern: NEW, MODIFY and CANCEL already hold their plain meaning, and strEmpty is "". So these few look like placeholders that were never filled in. The same defect runs through other constant classes: separators in Properties, STRING_ZERO, the colour codes, and strOrder.

The fix is to give each constant its real value: "BUY" and "SELL" for both pairs, "," for the comma, and the bare words without the "str" prefix for BskValidate, Query and OrderModel. I'm not renaming the constants, because callers refer to them by name and only the values are wrong. I'm also not inlining literals at the call sites, because the shared class is the single place that should own these strings. The summary comment currently names three consumers and "others", which ages badly. I'm replacing it with a description of what the class holds and how the constants are grouped.

There are risks to check. Some code may have come to depend on the old self-named values. Examples would be keys persisted to settings under "strBskValidate" or "strOrderModel", or a dictionary keyed by those strings. Those callers still need a look before the values change. A test should pin strComma to ",", the buy/sell constants to "BUY"/"SELL", and check that parsing a comma-separated basket line and detecting the order side behave correctly with the new values.